Asking for the shift number on a schedule day whose shift number is empty in the database currently fails with a parse error instead of giving an answer. Such a day should count as the first shift. Schedule days without a stored shift number must not break shift lookups.

The data-access method that reads the shift number takes the single result row and runs int.Parse on its text form. When NrZmiany is NULL in KPHarmCzP, the text is an empty string and int.Parse throws, so any caller of ICntrlHarmonogramy.DajNrZmiany fails for that day. I do not want to coerce the empty string to some number inside the SQL or the parse, because that would hide the difference between "no row" and "row without a number." Instead I check IsNull on the column and leave the nullable result null. The controller then decides what null means. It probably needs a small change or at least a look, so that null becomes shift 1.

The test should pin both paths. One is an existing day in the fixture, 2024-02-06, which must still report shift 2. The other is a freshly inserted harmonogram row for 2024-02-10 with no NrZmiany column given, which must report 1. Cleanup goes in finally with IoC.UsunZrodloObiektow("FENLANIX"), the same way the neighbouring test does it.